The game scripts reference a number of namespaces that no longer exist or are no longer needed. This clutters the code and can break compilation. One camera-demo end check should also be callable without a fade-out time. Unused using directives should be trimmed so the project builds cleanly.

This partial of GameManagerScript pulls in Soccer.Front, Soccer.Front.UI, Soccer.GameData, Soccer.UI.Event, Soccer.Base, Soccer.VoiceSheet, EasyMotion2D and Soccer.SoundSheet. The other partials and dialog files carry similar leftovers. Some of those namespaces probably aren't present in the project, so each directive either fails to resolve or just adds noise. I'll remove them here and keep Soccer.Common, Soccer.UI.Dialog, Soccer.UI, System.Linq and UnityEngine.EventSystems. I still need to confirm that nothing left in this partial depends on a type from a removed namespace.

MtcCamDemoEndCheck currently requires tchFadeOutTime. Call sites probably want to check whether the camera animation has ended without picking a fade time. So I'll default it to -1f, which matches the "continue while negative" convention in its comment and its own fadeTime initial value. This is simpler than adding an overload. Existing callers that pass a value behave exactly as before.

The same cleanup has to go into the other files. Where removing a namespace makes the name Common ambiguous inside Soccer.UI.Dialog, those files get an explicit alias. The real check is that the project compiles. After that, a test should confirm the no-argument call behaves like passing -1f.